Two helpers in the ActiveXClient code are more verbose than they need to be. The XML loader fills a throwaway result variable before returning it. GetSettings creates an empty string only so it can ask for its type. Behaviour should stay exactly the same, but the code should read more plainly.

In the XML-loading block, the code declares an empty result string, loads the XmlDocument with XmlResolver set to null, copies InnerXml into result, and returns it. The local adds nothing, so I can return xd.InnerXml directly. The try/catch stays as it is, along with the unused XmlTextReader declaration around it. Each path still returns what it did before.

In GetSettings, sVal exists only so that sVal.GetType() can supply the type to AppSettingsReader.GetValue. typeof(string) gives the same System.String type at compile time and shows the intent. I won't change the surrounding Convert.ToString or how missing keys behave.

Because this is pure cleanup, no new tests are strictly needed. If existing tests check settings lookup or XML loading, they should pass unchanged. A useful check is that GetSettings still returns the configured string for a known key.